The pause menu reads the "multiplayer active" flag from persistent data through the get-persistent-bool node at three places. The node only produces this value and never consumes it. Yet the call sites pass it as an in/out argument, so it looks as if a prior value matters. When the node does not write the value, a stale result from an earlier read can carry over into the multiplayer flag. The value should be a pure output of the node, and every caller should match it. Every read must then leave a defined result, either the stored value or the default.

Each of the three reads in the pause menu follows the same steps. It sets the key name from local_MPActive_System_String and the collection from local_MPCollection_System_String. It calls In on the uScriptAct_GetPersistentDataBool instance with the type and default value, and passes logic_uScriptAct_GetPersistentDataBool_valueData_N by ref. It then copies that field straight into local_Multiplayer_System_Boolean before checking the node's Out flag. The comment at the first site (node 100) says this outright: the copy happens before Out is checked, so local_Multiplayer is updated even when the node does not report Out.

That ordering is where the trouble comes from. With ref, nothing obliges the node to assign the value on every path. If the lookup fails or takes an early exit without writing, the field keeps whatever it held from an earlier call, and that old value lands in local_Multiplayer anyway. The exit button, which the first comment says should match the current session, could then reflect a previous one. The parameter is conceptually output-only. Declaring it that way makes the compiler enforce that the node assigns it on every path, whether to the stored value or to the default.

I am making the node's value parameter an out parameter. That is where the direction is declared, so the callers here have to switch from ref to out or they will not compile. I considered keeping ref and having the node assign on every path by convention. But ref still tells readers and the generated code that an incoming value matters, and nothing would stop a later edit from dropping an assignment. Out states the contract in the signature and has it checked.

As for edge cases, the node now has to assign the value on the failure path too, and the natural choice there is the defaultValue argument it already receives. The copy into local_Multiplayer_System_Boolean before the Out check stays as it is. It becomes better defined, because on a miss the flag takes the default rather than a leftover. The Out checks and their branches at each site stay as they are. The valueData fields themselves remain ordinary members, so passing them as out needs no other change at these sites.

Beyond the three call sites for nodes 100, 110 and 116, any other graph or script that calls this node's In with ref will break the same way. Those still need a look and the same one-word fix. Other persistent-data getters of a similar shape might deserve the same treatment, but I am limiting this to the bool variant unless the others show the same stale-value risk.

A test should pin down three things. When the key exists in the collection, local_Multiplayer ends up equal to the stored value. When the key is missing, it equals the supplied default, even if the valueData field held the opposite value from an earlier read. That second case is the one that guards against the carry-over. Finally, it should check that all three entry points behave identically, since they share the key and collection strings but use separate node instances and fields.